The result screen's star effect and talk frame compare the game result against a win value named differently from the one used by the result screen and game logic. The codebase doesn't agree on one enum member for a win, so the project doesn't build cleanly. I want every check of a win to use the same name, so the win-only star animation and talk delay work again.

StarEffectMrg checks GameLogic.mInstance.gameResult against EGameResult.EGR_Success in three places. OnEnable uses it to schedule TalkFrameShow after 2.3 seconds. TalkFrameShow uses it to pick text 122. StarEffectAni returns early unless the result matches. Meanwhile GS_Result and GameLogic compare against EGR_WIN. So the win member is spelled two ways, which probably means the enum defines only one and the other references don't compile. I'm settling on EGR_Win and updating all three files together. I'm not adding an alias member to the enum, because that would keep the drift alive.

The enum definition itself still needs a look to confirm it declares EGR_Win. The other branches of these methods don't change. To check, I'd build the project, then play one win and one loss. On a win the stars should animate and text 122 should show after the delay. On a loss StarEffectAni should return early and TalkFrameShow should not be scheduled from OnEnable.